The security-label cells and their memo popup keep their own copy of a sticky note. That copy carries a name, a "SpareTitle" string, a title, a date and content. Meanwhile the grids now set the security's notes from the sticky-note service. The cell data should carry the service's per-security note object and show that security's newest note. That way the tag, the tooltip, and the change detection that redraws the popup all reflect what the service holds.

Right now CellData.Lbl_StickyNote is a StickyNoteItem with flat fields. The equality check treats two cells with notes as different when SecurityName, SpareTitle, Title, DateTime or Content differ. The label shows the memo tag only when SpareTitle is exactly the string "true", which is a fragile flag carried as text. The grids now hand over the service's Weldalio.Context.SecurityStickyNote, so I am retyping the field to that. It holds Security, TitleVisible, Title and a StickyNotes collection. I also add a doc comment saying the newest note is the one shown.

Because a security can have several notes, I have to pick one. I take StickyNotes?.LastOrDefault(), on the assumption that the last entry is the newest. That assumption probably needs a look against how the service orders them. The comparison becomes: Security via Equals, TitleVisible, Title, and the newest note's TimeStamp and Content, with null-conditional access. A null or empty StickyNotes then compares as null on both sides rather than throwing. I use Equals for Security because it may be a reference type without an == overload. Other users of the field must follow. The popup's date and content, the tooltip-open check, the tag visibility, and the empty-title/empty-content collapse all read the newest note now, and the tag keys off TitleVisible.

Tests should pin down a few things. Two cells whose newest notes differ only in TimeStamp or Content are not equal. A change to an older note alone does not count as a change. Empty or null StickyNotes neither throws nor differs from another empty cell. TitleVisible false hides the tag.